The extensibility code no longer lines up with the enumerations it relies on. Several members it refers to now go by different names: delivery states, action-script execution methods, the task dialog's question icon, chart options, command bar control options and data statuses. As a result the project does not build. Every reference should use the current member names while keeping the behaviour the same. A cell with no recorded entry should still report the default delivery state, and action-script add, update, delete and reload notifications should still reach the chart view's handler.

In this file the two old-delivery-state lookups, one by index and one by tenor, each with a per-row variant, return DataDeliveryState.Original when IndexOf comes back at or below -1. Otherwise they defer to GetOldDeliveryState. Editing an action script resets its cached assembly and then raises ExecutionMethod.Update. Deleting one first asks for confirmation through TaskDialog.Show with TaskDialogIcon.QuestionSmall. Reloading the script list clears InnerList, refills it and raises ExecutionMethod.ReInitialize. These member names no longer match the enum definitions, so the fix is a rename at each use site. The logic, the early returns and the ordering all stay as they are.

I will map each reference to its current counterpart. Original becomes Collected for the not-found default. Update becomes Updated. ReInitialize becomes Reset. QuestionSmall becomes Question, which is probably the same question prompt, though I should check the icon, since a size variant may not survive the rename. I will not add compatibility aliases on the enums. Keeping two names for the same value would leave the chart handler's switch open to matching one spelling while the raiser uses the other.

The same sweep reaches other files. The chart view's handler switches on Created, Updated, Deleted and Cataloged in place of Add, Update, Remove and Load. The chart options default and the settings loader move to Legends, Rotate, View3D and TenorSources. The menu builders use CommandBarControlOption.Wrapped. The delete-permission checks pass DataStatus.Unchecked. One using directive for the UI controls namespace also goes away, which I must confirm leaves nothing unresolved. I also need to look at whether the Reset event raised on reload is handled anywhere. The handler's reload case refreshes on Cataloged, and it is not obvious that Reset lands in the same place.

A test should check three things. A missing index or tenor, in both the plain and the per-row lookups, returns the default delivery state. Updating an action script delivers an Updated event carrying the previous name in the event data. Refreshing the scripts raises exactly one event with the reset method after the list has been replaced. Beyond those, a clean build across the project is the main check.